The test suite has two identical copies of a small helper. It receives one WebSocket message with a ten-second timeout and parses it as JSON. One copy lives in the local API host tests and the other in the relay client tests. When the way tests read relay frames changes, for example the buffer size or the timeout, both copies have to be edited, and they can drift apart without anyone noticing. The local API host tests should reuse the relay client tests' helper so there is a single definition.

Today LocalApiHostTests has its own private static ReceiveAsync(WebSocket). It creates a CancellationTokenSource that fires after ten seconds and a 64 KB buffer, does one socket.ReceiveAsync, and parses the received bytes as UTF-8 JSON. RelayClientTests has a private helper with the same name, signature, timeout and buffer. The relay test in LocalApiHostTests uses its copy three times: for the "hello" frame, for the reply to the tables.list request, and for the menu.updated event. Both helpers read one frame and assume it fits in the buffer, so they behave the same and I lose nothing by keeping only one.

I could move the helper into a new shared utility class. That means a new file for one seven-line method, and RelayClientTests is already the natural home for relay frame reading. So I'll change the helper in RelayClientTests from private to internal and call RelayClientTests.ReceiveAsync from LocalApiHostTests. Both classes are probably in the same test assembly, so internal is enough and the helper stays out of any public surface. After that I delete the local copy. The using directives for WebSocket and Encoding are still needed, because the test still builds a ClientWebSocket and encodes the request with Encoding.UTF8.

No new test is needed. The existing relay test stays the check: it must still see the hello frame, the reply with id "r-9" and ok true, and the menu.updated event with the server device id and items 2. Because both helpers had the same body, its assertions should not change. RelayClientTests should still pass unchanged, since only the helper's visibility changes.